Several parts of the Browser window code are harder to read than they should be. There are one-letter or vague local names such as `c`, `item`, `a`, `status` and `field`, and locals that only copy another value once before it is used. There are also casts that add nothing, such as `(decimal)50 / (decimal)1000` in the protection statistics card. The names should say what they hold and the needless steps should go, so the code is easier to follow and review. Behaviour must stay exactly the same: the page text, the estimates and the saved widget positions.

This is a readability pass, and nothing the user sees should change. In the full-screen toggle, when manual mode is not on and the active page holds a full-screen element, the code copies `ActiveCore` into a local `page` and calls `ExecuteScriptAsync("document.exitFullscreen()")` on it. The condition just before has already checked that `ActiveCore` is not null. The call starts before the first await, so reading `ActiveCore` directly reads the same object once, just as the copy did. The copy adds a name but no meaning, so I can drop it.

In `RenderProtectionStats` the `pt-PT` culture sits in a local named `c`. That is easy to miss among the long chain of `Append` calls, so I am renaming it `culture`. The data estimate is written as `blocked * (decimal)50 / (decimal)1000`. `blocked * 50m / 1000` gives the same decimal result, because `long` times `decimal` is `decimal`, and dividing by an integer literal stays in `decimal`. The `N1` formatting therefore prints the same text. The time estimate already uses `0.1m` and stays as it is. The explanatory paragraph still names 50 kB and 0,1 s per request, which matches the arithmetic.

In the widget-position parser each entry is split on commas into an array called `item`. That array holds the fields of one entry, not one item, so I am renaming it `fields`. I am leaving the checks alone: exactly four parts, a known widget type, x and y from 0 to 100, z from 18 to 96, bad entries skipped, and the last repeated id winning. This is a rename only.

The same kind of cleanup applies in the other partial files of `Browser`, and I want them consistent. In the permission reload loop the `view` alias of `tab` goes. The filter status reply becomes `statusReply`. The favourites editor's `field` becomes `urlField`, because next to `name` and `folder` it is the URL box. The popup placement lambda's parameters become `popupSize` and `targetSize`, which is what they hold. The event handler argument `a` becomes `args` everywhere in tab setup. In the workspaces lookup the `(Panel)(object)` double cast becomes a plain `(Panel)` cast. That should compile as long as `Card.Child` has a type that can be cast to `Panel` directly, which is probably the case. The compiler will tell me if it is not. For each rename I need every use inside its scope updated. A class field like `urlField` may be set where the editor is built, so that file still needs a look.

I considered going further and splitting the one-line parser, or pulling the per-request estimate constants into named values. That would change the shape of the code more than this pass needs, and it would make it harder to check that behaviour is unchanged. I am keeping to renames, dropping redundant locals and dropping redundant casts.

A test should pin down what must not move. The stats card's HTML for a given `blocked` count under `pt-PT` should be identical before and after. The clearest case is a count where the MB value has a fraction, so the `N1` rounding is exercised. The widget parser should still turn "clock,10,20,30;x" into clock → "10,20,30", reject a z below 18 or above 96, and let the last duplicate id win. For the full-screen path, a manual test is enough: toggling manual full screen while a video is full screen should still leave the page element first.